The check in the breakdown popup that decides whether a selected row's article code already appears in the series table guards its lookup with a redundant row-count test. I want that condition reduced to just the lookup, with the popup behaving the same, so the code is easier to read.

Inside the loop over checked rows in GridDesglose, the code first requires TablaSeries.Rows.Count > 0 and then runs Cast<DataRow>().Any(...) to compare each row's CodigoArticulo with the text in column 1 of the grid row. Any already returns false for an empty sequence, so the count test adds nothing. It reads as a defensive guard but carries no meaning, and it makes the condition longer than it needs to be. Other popups and MDI screens are getting the same kind of small tidy-up, such as inline out variables.

I am dropping only the count test. I am not restructuring the lookup, for example by computing the cell text once, which the body does again. That would be a separate change. When TablaSeries is empty, the condition is still false and the branch is still skipped. For the same table, the result is identical. A test should cover an empty series table and a table with a matching article code, and confirm the branch outcome is unchanged in both cases.